The address grid in the BulkMailer addresses control already lets users add new rows at runtime. That permission is set in the control's Load handler, though, while the designer setup says the opposite. The grid's add-new behaviour should be declared in one place, consistent at design time and runtime, with no override when the control loads.

Right now the designer's InitializeComponent block configures grdAdressen with AllowAddNew set to false, and then ucAdressen_Load flips it to true before anything else runs. The effective runtime behaviour is "add allowed", but anyone reading the designer properties, or viewing the control in the designer, sees "add not allowed". Settings split across two places like this tend to drift. Someone editing the property grid will think they control it, and the Load handler silently overrides them.

I'll make the designer value true and drop the assignment from the Load handler, so the runtime result stays the same. I'll leave SelectionToolbarVisible and the cmdFilter visibility in Load as they are. I still need to check whether other code resets AllowAddNew later, for example when binding data inside the DesignMode check. A test should confirm the grid still offers a new-row entry after the control loads.